The attendance reward screen builds each reward entry from an excel row index that is already an integer. Yet every lookup into the attend-reward table casts that index to int again before passing it. These casts do nothing. They clutter a block of otherwise parallel lookups and suggest a type mismatch that does not exist. The wanted result is a constructor whose lookups pass the index as it is, with exactly the same data read for every row. Related cleanup in other files belongs to the same effort.

The `AttendData` constructor takes `int nExcelIndex`. From it, the constructor fills the user type, accrue day, reward type, reward quantity, reward name, icon, description and special description. Each value comes from one `ATTEND_REWARDBASE_Get…` call on `CExcelData_ATTEND_REWARD.instance`, and each call wraps the argument in `(int)`. The parameter is declared as int, so each cast converts int to int. That is an identity conversion. It has no runtime effect and only adds noise to eight nearly identical lines. The one cast that matters is `(eUSER_TYPE)` on the user-type result, because it turns the getter's return value into the enum. That cast stays.

I considered leaving the casts in place for symmetry, or changing the parameter type. Neither fits. The parameter is already the type the getters take, so the simplest correct form is to pass `nExcelIndex` directly. I keep the field assignments, their order and the alignment of the block unchanged so the edit is easy to review. I do not touch the icon handling, which splits the "atlas,sprite" field and loads the atlas through `ResourceManager`. Only the argument to `ATTEND_REWARDBASE_GetITEM_ICON` changes.

The one edge case I checked is overload resolution. If a getter had overloads for other numeric types, dropping a cast could in principle pick a different overload. Here the argument is an int with or without the cast, so the compiler picks the same overload either way. Behaviour for every row index, valid or out of range, is exactly what it was before. Other files probably carry the same kind of redundant cast around the same table accessors. Those sites still need a look, and the same reasoning applies to them: only casts whose operand is already the target type should go.

No new behaviour is introduced, so the main check is that the project compiles and the attendance screen shows the same rewards. A useful test builds `AttendData` for a few known table indices. It should assert that user type, accrue day, reward type, quantity, name, sprite name and both descriptions match the table. That pins down that the lookups still read the intended row after the edit.